On the level-win star, the ghost star and the main star end up as the same sprite. When the root object has its own UISprite, anything meant for the ghost star acts on the main star instead. The ghost must resolve to the child sprite so the two stars can be animated and coloured independently.

Awake takes mainStarSprite from the root's UISprite, then takes ghostStarSprite with GetComponentInChildren<UISprite>. That call also searches the object itself and returns the first match, which is the root sprite. The doc comment already admits this. Everything aimed at the ghost, probably including its TweenScale animation, lands on the main star. Changing the component order or the scene hierarchy would not help, because the search always checks the root first.

I'll walk GetComponentsInChildren<UISprite>(true) and take the first sprite that isn't mainStarSprite. Passing true also picks up an inactive ghost, which matters if the ghost starts disabled. If no child sprite exists, ghostStarSprite stays null, so callers may need a null check; that still needs a look. A test should build a root and a child, each with a UISprite, and assert that the ghost is the child, including when the child is inactive.